The character tests fake the events they claim to check. The hold-dropping test hand-fires a joint-brake with a made-up joint and calls the character's balance-lost handler directly, so it passes even if the rig never reports a break or a fall. The takeoff test expects front takeoffs with zero vertical velocity, so it accepts a jump that never leaves the ground. The tests should drive the example rig and physics and check the real outcome.

Today takeoffsFollowTheTricksData expects front takeoffs with a y of 0, and aBrokenJointOrLostBalanceDropsTheHold invokes muscleRoot.jointBrakes by hand and calls character.balanceLost(1). The example muscles are plain Muscle2D with no targets, so nothing in the rig could break a joint or report a fall. With the example now building pins (breakDistance 0.5) and rotation muscles against a real target tree, and the root reporting a lean off its balance centre, the test can make both happen for real. The takeoff code now sets force.y to 6.65 times leveledValueJumpPower. So a standing front launch should expect 6.65 scaled by arrowObjectFrontflip.transform.up.y, and a running one 6.65 × 0.85. Running for half a second should lift the body above 2.5, which proves it actually leaves the ground.

For the balance case I let it settle for 30 frames, check that it is attached, tip body.rotation to 45 and step one frame. With the feet 0.8 below the root, that probably swings the support centre past the 0.5 limit. For the joint case I rebuild the scene and jump. That goes through attachAllPins, so I assert returnRootYSmoothing to confirm breaking is back on. Then I push the Arm pin 0.6 sideways, past its break distance, and one frame should detach it. The reset between the two cases matters, because the first case leaves the character detached.